The file panel's mouse-leave wiring uses closure classes with opaque names: ahl, ahm, aho and ahp. A reader can't tell which is the add function, which is the remove function, which is the handler factory and which forwards to the panel. Give them descriptive names so the event setup can be read and maintained, with behaviour unchanged.

Right now the code builds a MouseEventHandler event through RuntimeHelpers.CreateEvent from three closures: ahl(tree), ahm(tree) and aho(). It then attaches a handler made from ahp(this.fp).Invoke. The comment says this handler runs before the direct subscriptions that follow, and tree is read again from fp.tv afterwards. None of that is the problem. The problem is that the names say nothing about each closure's job. The fix is a pure rename to AddMouseLeaveHandler2, RemoveMouseLeaveHandler2, MouseHandlerFactory4 and FilePanelMouseForwarder. The numeric suffixes probably keep these apart from similar closures elsewhere in mainRec.

The class declarations have to be renamed wherever they are defined, and any other references to them need a look so the build stays intact. Other mainRec closures, such as wv, wu, wq and wr, are getting the same treatment. I am deliberately not restructuring this into a direct event subscription, because that could change the handler ordering the comment relies on. A test only needs to pin down that the panel handler still fires, and fires first, when the mouse leaves the tree.